The post-precision-exam check looks up item 1833 with SBL_SEARCH_1_BY_LC and then reads hoken[loc] even when that item is absent. This can read an invalid entry and misjudge the record. The 6.0 SHOCHI_JIKAN threshold should only apply when 1833 is actually present.

Right now the branch calls SBL_SEARCH_1_BY_LC for 1833, then goes straight to a plain if on hoken[loc].TANNI() == 20 and, inside it, HOKEN_IF on SHOCHI_JIKAN() >= 6.0. Nothing checks whether the search found anything. If 1833 is missing, loc is probably a not-found sentinel, so the index is garbage or out of range. The nearby comment even admits the read is unchecked.

I'll guard the existing TANNI test with HOKEN_EXIST(loc), so the TANNI == 20 test and the threshold only run for a real hit. I'm not switching the TANNI test to HOKEN_IF, because a TANNI other than 20 has to skip the threshold, not fail the record. I'll also fix the comment so it states the guarded behaviour. Tests should cover three cases: 1833 absent (no fault, threshold skipped), 1833 present with TANNI 20 and SHOCHI_JIKAN on each side of 6.0, and 1833 present with any other TANNI.